Several local variables in this controller have placeholder names that say nothing about what they hold. There is `tmp` for the left menu button in both fade methods, `saveLoadPanel2` in the load case, `delayFlag` for the return-to-title guard, and `onePixel2` for the black texture put on the right-side hide texture. Reading the menu and dialog logic means working out each one's meaning from context. Rename these locals so each name says what the value is or what it guards. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the fade-in and fade-out methods for the menu button each call GameObject.Find("LMenuButton") and keep the result in `tmp`. They set its collider on or off and then fetch its TweenAlpha components. The load case (case 6) looks for "SaveLoadPanel(Clone)" and stores it in `saveLoadPanel2`. If that panel exists, it switches it to load mode with ChangeSaveLoad(true). The return-to-title case sets up a yes/no dialog and uses a captured bool `delayFlag`, so repeated Yes taps start GoTitleWithDelay only once. Further down, a second 2x2 black texture is built in `onePixel2` and assigned to the UITexture on "RightSideMenuHideTexture".

None of these is wrong. The trouble is only that each name hides its role. `tmp` says nothing. The "2" suffixes suggest a copy-and-paste from a sibling rather than something different. `delayFlag` describes how the guard is implemented instead of what it records. My plan is to rename each one after the thing it refers to. `tmp` becomes `menuButton` in both fade methods, to keep them parallel. `saveLoadPanel2` becomes `openPanel`, since it is only non-null when a panel is already open. `delayFlag` becomes `returnStarted`, because it records that the return has begun. `onePixel2` becomes `hideTexture`, since that is where it ends up.

I could instead pull the duplicated Find-and-toggle code into a shared helper. I could also fold the two texture builds together. But that changes structure, and the request is only about naming, so I keep every statement where it is. The comment above `delayFlag` names the variable, so I update it to say `returnStarted`. The comment in the load case says the panel is "switched to load mode rather than duplicated", and that still reads correctly with the new name.

For edge cases, `returnStarted` is captured by the Yes lambda. The rename has to cover the check, the assignment and the declaration together, or the closure would bind to something else or fail to compile. Each new name must not clash with another local in the same scope. This matters most in the big switch, which probably has a save case with its own `saveLoadPanel` variable nearby. `openPanel` should be checked against the other cases in that switch, since C# switch sections share one scope for declarations. `menuButton` and `hideTexture` should also be checked against other locals and fields used in those methods. The original `onePixel` texture keeps its name, because it is the component's own texture.

Nothing outside this file should need to change, because these are all method locals. For testing, behaviour should be exactly the same as before. Fading the menu in should enable the collider and replay the first group-2 TweenAlpha, and fading it out should disable the collider. Load should reuse an open panel in load mode. Tapping Yes several times in the return-to-title dialog should still start the coroutine only once. The right-side hide texture should still be solid black.